In the Android endless-highscore test, the level is configured twice. After the restart, the second configuration leaves out the Android leaderboard id ("JungleBoard"). The reloaded level is therefore not the same as the first one, and the highscore check after restart does not test the same Jungle Endless setup. Both starts should use one identical configuration.

The test first starts the level with a lambda that sets selectedMode to Mode.Endless, displayName "Jungle Endless", AndroidLeaderboardId "JungleBoard" and maximumEnemies 0. It then checks an initial highscore of 2, plays, and checks posted scores. After Restart() it calls Started again with a hand-copied lambda, and that copy drops the AndroidLeaderboardId assignment. The test means to show that the saved highscore of 3 survives a restart of the same level on Android. With the leaderboard id missing, the second run is a different configuration. Whatever depends on that id, probably leaderboard posting or lookup, no longer matches what the first run used.

Rather than only adding the missing field to the second lambda, I'll store the setup once as an Action<ChallengeManager> and pass that one value to both Started calls. That way the two starts cannot drift apart again. This needs the System namespace for Action, so the file's usings need a check. The assertions stay the same: 2 before restart, then 3 and "0003" in ScoreText after restart.